The example program boots the game, runs frames and reads typed lines from standard input, but a typed line only gets echoed back to the log. It never reaches the game. So the example cannot be used to drive the game's cheat console the way a player would from the scene. Typed lines should open that console if needed, fill its input and press its send button, so commands run through the real console code. The boot log line should also report the player's silver next to name and level, which makes it easy to see the effect of currency cheats.

Today, once ConnectionController reports IsBooted, the loop in Main keeps calling Engine.Frame, pulls lines off the queue, stops on "quit" and otherwise only writes "> " plus the line to the log. Nothing exists to receive the text. The game's ConsoleManager normally sits in a scene object named "Console" with child widgets. Since this example builds no scene, I need to assemble that hierarchy myself before the loop starts.

I'll build it the way the scene probably holds it. The root "Console" object is marked DontDestroyOnLoad so level loads don't wipe it. I keep it inactive while I add ConsoleManager and its children: an "Input" with a UIInput, a "Cheats" UIPopupList, a "DoButton" UIButtonMessage and a "CloseImage" UISprite. popupList, doButton and closeImage get assigned before activation, probably so ConsoleManager's startup code sees them in place. I point doButton at the root with functionName "Enter". Then I activate it and run one frame so Awake and Start finish. I could call a method on ConsoleManager directly, but setting the UIInput text and sending UICamera.Click to the button runs the same path as a real click. That keeps the example honest about what Unity does and what the game does.

Typing a line checks isActive and calls Show if the console is closed, since closing it presumably hides the widgets. It then sets the UIInput found with GetComponentInChildren, clicks, and still logs the echo. Lines are trimmed before use, matching the "quit" check. Empty lines are skipped earlier in the loop, which still needs a check. The boot log gains Profile.Silver. A test should type a known cheat and confirm its effect, for example a change in silver. It should also type a line after the console has been closed and confirm that line still runs, and it should confirm "quit" still exits without reaching the console.